Two test files capture what the engine writes to native standard output by redirecting file descriptor 1 themselves, each with its own libc imports and slightly different steps. The About-button test only checks that something was printed, not that the About box really appeared. The capture should work the same way everywhere, and the button test should check for the About text itself.

Right now D2_AboutButtonCallsAboutBox declares dup, dup2, open, close and fflush from libc. It opens a temp file with raw flags, flushes, and points fd 1 at the file. It clicks the About button and restores stdout in a finally. Then it reads the file, deletes it, and only asserts that the text is not blank. The label test in the other file does the same job differently: it writes through a FileStream's handle and only flushes after the work, not before. Two copies that drift apart like this make mistakes likely. Leftover buffered output could land in the capture, and a weak assertion would pass on any stray print.

I'll put one helper on UiThread, NativeOutput(Action), that does four things. It flushes before swapping, redirects fd 1 to a FileStream, runs the work inside try/finally, and flushes again and restores fd 1 in the finally. After that it reads the text and deletes the temp file. Both tests call it and drop their own imports and the System.IO and InteropServices usings. The button test passes Button(...).DoClick as the work, sets output inside the UI callback, and asserts output contains "Copyright". That pins down that the click actually reached the engine's About box.